The base importer's Label, Notes and active-topology fields resolve against the wrong enum members, so lookups fail or bind to unintended fields. They should use the same element and alternative identifiers as the rest of the MX importers, so imported records land on the correct fields.

In InitializeModelingElementFields the Label and Notes fields are requested with ModelingElementType.NamedElement. The active-topology field passes (int)ModelingElementType.ActiveTopology as its alternative type, while the alternative id comes from GetAlternativeId(AlternativeType.Prototype). Casting a modeling-element enum value into the alternative-type slot is a type mix-up. Elsewhere the importers are moving to ModelingElementType.DomainElement for Label and Notes, and to AlternativeType.HMIActiveTopologyAlternative for "HMIActiveTopologyIsActive". The tap-node importer already uses that pair and also fetches its alternative id with HMIActiveTopologyAlternative.

I'm fixing the field-type arguments here rather than overriding them in each subclass, because the base method feeds every derived importer that calls it. I'm leaving the Prototype-based alternative id as it is, although it now differs from the tap-node path. That mismatch still needs a look. A test should check that label, notes and active-topology values on an imported element end up in those fields. It should also check that subclasses which call the base initializer still resolve valid fields.